In the content-stream operator class ClientLoader, the two backing fields and the constructor parameters have names that say nothing about what they hold. The fields are userDataSet and parentColor, and the parameters are activeUri and firstNames. In fact the class carries a name operand and a value operand, which are written in sequence when the operator is emitted. Anyone reading or reviewing the serialization logic has to work out each role from the types. The names should say what each piece is. Behavior, the public surface and the output must stay exactly the same.

ClientLoader holds a StubToken and an IconType in the fields userDataSet and parentColor. The parameterized constructor fills them from parameters named activeUri and firstNames. HideQueue and ResolveDeployment expose them. The HideQueue setter throws ArgumentNullException on null. The ResolveDeployment setter also rejects some values with ArgumentOutOfRangeException, which the constructor does not do. The write routine makes one shared BuilderFactory. It asks each non-null field to ViewContext into it, and after each one it writes a separator byte to the stream. Then it calls base.TestPciture. The comment there already calls these "both operands", but the field names suggest user data and a color. That mismatch is the whole problem.

I want to rename the fields to nameOperand and valueOperand, and the constructor parameters to name and operand. This matches how the code already treats them: the StubToken goes first as the name and the IconType follows as its value. I am not renaming the public properties HideQueue and ResolveDeployment, even though they are just as opaque. Callers elsewhere probably depend on them, so changing them is a different, riskier job. Private fields and parameter names stay inside this file, apart from named-argument call sites. The GroupScope constructors get the same parameter rename, to reference and arguments, so the two operator classes read alike.

Every use of the old names has to change together. That covers the constructor assignments, both getters, both setters, the two null checks and the two ViewContext calls in the write method. A missed one would just fail to compile, so the real risk is low. The write routine's own activeUri parameter is a separate name and I leave it alone. After the constructor rename, it no longer clashes in meaning with a constructor argument. I still need to search for callers that pass activeUri: or firstNames: as named arguments, because those would break.

Nothing observable should change, and a test should pin that down. One case builds ClientLoader with both operands and checks that the bytes written match those from before, with name then separator then value then separator. Other cases set only one operand, or neither. The setter exceptions on null and on disallowed values should still be thrown as they are now.